The dictation module's tests cannot fill in the Options dialog. Only the transfer-specific window runner has a helper that edits settings and presses OK. The new dictation test has to set up a mail profile through Options before it can receive mailed documents. Any window runner should be able to drive the open settings dialog the same way.

Right now EditOptions sits on TransferWindowRunner. It is an instance method that forwards to the static EditOptionsOf with the runner's Window. EditOptionsOf already takes any window, since the transcription module's tests use it that way. The dictation tests work with a plain WindowRunner from fixture.Run, so they cannot call EditOptions. The logic itself does not depend on anything transfer-specific, so only the instance entry point is in the wrong place.

I'll move EditOptions into a partial WindowRunner declared in this file. It will call TransferWindowRunner.EditOptionsOf on the runner's window field. I won't cast or duplicate the logic. TransferWindowRunner derives from WindowRunner, so its existing callers keep working through inheritance, and I'll remove its copy to avoid hiding the method. I still need to check that WindowRunner is declared partial elsewhere and that the window field is reachable from the partial declaration. The new test should pin that setting the CfgMfEmailProfile fields returns "OK". It should also check that receiving then lists the mailed files in MyDocument.